The sales-channel repository interface still speaks in the old `TorroZo.Biz.OmniChannel` types, while the platform's shared types now live under `TorroZo.Common.Platform`. The data layer should work with the common sales channel model so that callers and the Mongo collections agree on one type.

Today `IEnhancedSalesChannelRepository` imports `TorroZo.Biz.OmniChannel`. Its get, list, create and update methods return and accept `EnhancedSalesChannel`, and the list filter takes that namespace's `SalesChannelType`. The implementing repository in `TorroZo.Data.Platform.Biz.OmniChannel` is moving to `TorroZo.Common.Platform.Biz.Sales.SalesChannel`, with `SalesChannelType` coming from `TorroZo.Common.Platform.OmniChannel`. If the interface keeps the old types, the two no longer line up. So I am swapping the usings and the signatures. `DeleteAsync` and `CountAsync` stay as they are.

I am keeping the interface name and the "enhanced_sales_channels" collection name, so stored data and DI registrations need no change. I am not adding an adapter between the old and new types, because DbCentre now exposes `SalesChannel` directly. The list filter has to compare `ChannelType` rather than `Type`. The implementation still returns nullable results where the interface does not, so that mismatch probably needs a look. Any remaining callers that use `EnhancedSalesChannel` must be updated too. A test should check that `ListAsync` filtered by type and by active state returns only matching `SalesChannel` documents.